A fresh preferences object defaults its wire, bus and manual junction sizes to 33 and 50 mil values that the junction size tables don't contain. Painting or sizing junctions on a loaded sheet then goes wrong unless callers first override the sizes. The defaults should work out of the box.

Today the preferences defaults set wireAutoJunctionsSize and manualJunctionsSize to TSize.cSIZE_33_MIL and busAutoJunctionsSize to TSize.cSIZE_50_MIL. The junction size tables that the painter and the connection sizing look up hold only the size steps (small, medium and so on), not mil values. So a default-constructed preferences instance produces junction sizes the tables can't resolve. The painter tests and the HTML report tests both work around this by forcing eSmall and eMedium through the setters in their setup.

I'll make the defaults match the tables: eSmall for wire and manual junctions and eMedium for bus junctions. That keeps the same small-versus-larger relationship the 33 and 50 mil values expressed. Fixing the default is better than teaching each table to accept mil values, because every consumer then gets a resolvable size without its own mapping. dragStepSize stays cSIZE_100_MIL, since it isn't a junction size and isn't looked up in these tables.

With this in place, the setter workarounds in the painter and report test setups can go. A test should check that the three default junction sizes come out as eSmall, eMedium and eSmall. It should also check that painting and compiling a loaded sheet with junctions succeeds without any preference overrides. User-saved preference files may still carry mil values, and that load path probably needs a separate look.